In GameRowScript, the local variable holding a locally saved online game is named `local2` in two places: the sync check for games that are not yet ended, and `StartNewOnline`. The "2" suffix means nothing and makes the code look as if a first `local` exists somewhere. I want it renamed to a plain descriptive name so the loading logic reads clearly. Behaviour must stay exactly the same.

Both spots load a saved game through `SaveGameManager.LoadOnlineGame(mIt.GameId, OnlineInfoManager.Instance.PlayerName)` and keep the result in `local2`. In the sync path, when the game is not ended, a non-null local save whose `start.CurrentTurn` is one ahead of the remote's becomes `dat` and is passed to `AppUi.LoadOnlineGameLocal`. In `StartNewOnline`, any non-null local save is loaded directly, `AppUi.ReturnLevel` is set to "OnlineMainMenu", the screen fades out, and navigation goes to "l:gameboard". In each scope the suffix suggests a companion variable that is not there, so it only gets in the way of reading.

I'll rename both to `local`. It is a plain rename inside each scope, with no change to types or conditions: the first keeps the explicit `GameDat`, the second stays `var`. The one thing to confirm first is that neither scope already declares `local`. C# rejects a local whose name is already used by another local in the same or an enclosing scope, so a clash would show up at compile time, not as changed behaviour. No other code should need changes, since these are method-local names. There is no new behaviour to test, so a clean build and the existing online-load flows behaving as before are enough.